The AST node classes, such as the CREATE ANY DIRECTORY grant node, are full of casts that do nothing: type ids already of the right type are cast to int, and serializer keys already of type long are cast to long. This noise makes the node code harder to read. The casts should go, with no change to any type id or serializer key.

At present `AstType` and the builder's `TypeId` return `(int)OraConstants.CreateAnyDirectoryGrant`. The serializer's `Key` returns `(long)OraCreateAnyDirectoryGrant.uniqueKey`. The `OraConstants` members are probably plain int constants already, since an int property can return them directly. Elsewhere `uniqueKey` is declared as `private const long`, so both casts are identity conversions. I am keeping the constants as they are. Turning `OraConstants` into an enum, for example, would make the casts necessary again and touch every consumer.

In the serializer I also drop the class qualifier and write plain `uniqueKey`. That relies on the nested class resolving the name to the enclosing node's private const. I need to check that no member called `uniqueKey` in the nested serializer or its base would shadow it. The same cleanup applies to the sibling node files, including the `(long)` on literal `uniqueKey` declarations. Behaviour must not change. A test should pin that `Key` still equals the declared constant, that `TypeId` still matches `AstType`, and that serialize/deserialize round-trips still work.